The arrow-head script reaches the parent arrow in two different ways at once. Start, OnTriggerEnter and LateUpdate each look up the parent into a local variable, and some code uses that local while other code uses the stored field for the same object. LateUpdate even fetches the parent into a local it never uses. The score formula is also wrapped in more brackets than it needs. This makes the hit-handling logic hard to follow. I want one consistent way of referring to the arrow throughout the script. Gameplay must not change: scoring, sounds, stopping on impact and following the hit object should all behave as they do now.

Right now Start reads transform.parent into a local, gets its Rigidbody, and then assigns arrowTransform from that local's .transform. That last step is a no-op round trip, since a Transform's transform is itself. OnTriggerEnter reads transform.parent again into its own local and fetches the Rigidbody again. It then mixes that local with arrowTransform. The local is used for the SendMessage calls and the shoot component lookups. The field is used for position restores and the z nudge. LateUpdate starts by declaring the same local and never uses it; only arrowTransform feeds previousPosition and previousRotation. Two names for one object is the whole problem. A reader has to confirm they are the same before trusting the hit code.

I'll make arrowTransform, cached once in Start, the only reference to the arrow. Start assigns it straight from transform.parent and pulls the Rigidbody as a local arrowBody. OnTriggerEnter uses the cached field everywhere: for the Rigidbody, for playTargetSFX and playNonTargetSFX, and for setting fauxParent and fauxParentTranslation on shoot. The dead local in LateUpdate goes away. I considered the opposite direction, dropping the field and reading transform.parent on each use. But LateUpdate already relies on the field every frame, and the cached value is what the existing position logic uses. So the field is the natural single source. I'm keeping the Rigidbody as a per-call GetComponent rather than adding another field, to keep the change small.

The only behavioural difference would come from the parent changing after Start. Previously OnTriggerEnter saw the current parent; now it sees the one cached in Start. The shoot script moves the arrow through a fauxParent rather than by reparenting, which suggests the head's parent stays fixed. I still need to check that nothing reparents the head. A second point is whether OnTriggerEnter could fire before Start has run, for example on a disabled component. Then the field would still be null where the old code would have worked. That is worth a quick check of how arrows are spawned and enabled.

The score line only loses redundant brackets. Mathf.RoundToInt(10 - dist / other.transform.localScale.x * 20) evaluates division and multiplication before the subtraction, exactly as before. So the values are identical, including the existing comment's example of 0.25 of the scale giving 5. isKinematic and useGravity are set the same way in Start and on impact, and Time.timeScale is still reset to 1.

A test or play check should confirm a few things. A hit at a known offset from a target's centre gives the same pointsScored and updates gameControl.score and lastShotScore. The arrow still receives playTargetSFX or playNonTargetSFX. The arrow's Rigidbody ends kinematic with gravity off. The shoot component gets fauxParent set to the hit object, with the same translation offset. The arrow's pose should still be restored from the previous frame's position and rotation on contact.